The SQL insert text for the metadata table is built from deeply nested helper calls, and it is hard to see which escaping and quoting applies to which value. I want each value's quoting and escaping to read left to right, with the generated SQL staying the same.

Today GetSQLInsertQueryForMetadataTable wraps each value in KSCommonUtils.StringWithSingleQuotes, and for metadataJSON it also wraps the value in KSCommonUtils.EscapedValueFor. The other three values get their single quotes doubled inline. The nesting hides the order of operations. I will turn EscapedValueFor and StringWithSingleQuotes into extension methods on String, which means KSCommonUtils has to become a static class. Then each argument reads as a chain, for example metadataJSON.EscapedValueFor().StringWithSingleQuotes(). The static-call form still compiles, so other call sites can move to the chain gradually, though they are worth a look.

The edge case I need to watch is null. Before, a null objectServiceName, deltaContext or version reached StringWithSingleQuotes and became ''. With ?. at the start of the chain, the whole expression short-circuits to null, and string.Format then writes nothing in that slot. Callers probably never pass null, but I need to check. A test should compare the exact SQL for values that contain apostrophes and for null inputs.